The gacha screen's header tabs (rare, normal, ticket) are not covered by the per-scene table of UI elements, and neither are the rows in the gacha probability popup's grid. Whatever relies on that table, such as finding, showing or reaching these elements, therefore misses them. They should be registered like the other gacha elements, so the tabs and the probability rows are handled the same way.

The Scenes table maps a scene or prefab name to descriptors of the elements it needs. List reads a collection field of a component, optionally under a path. Under picks components of a given type below a path, and it can take a {0} index pattern. The gacha entries today cover gacha_window's draw buttons and, in popup_gacha_probability, the two tabs plus the seven rarity rates. There is no gacha_header entry at all, so its three tabs are invisible to the table. The probability popup also lacks the grid's cell prefab, a GachaProbabilityItem under grid/cellPrefab.

I'll add a gacha_header entry with three Under descriptors, one per fixed tab path (tabs/pos/tab_rare, tab_normal, tab_ticket), each expecting one UIButton. I use Under rather than List because probably no single component exposes the tabs as a list. Plain paths fit better than a {0} pattern because the tab names aren't indexed. In the popup I'll append one Under for the cell prefab. Instantiated rows probably come from that prefab, so registering the template is likely enough, though that needs a check. The paths must match the prefab hierarchy exactly. A test should check that each path resolves to exactly one component of the given type.